TweenBackEase, the gentler overshoot tween, supports only In and Out. Asking it for InOut throws a "what type of tween is this" exception, while TweenBack handles InOut fine. The gentle variant should support all three tween types the same way TweenBack does, only with its smaller overshoot. It should also stop carrying its own copy of the same easing formulas.

Right now TweenBackEase is a near copy of TweenBack. It has its own constant S = 1.0, its own _type field and a GetPos with only the In and Out cases. Its default case throws. TweenBack hardcodes S = 1.70158 as a const and has an InOut branch that scales the overshoot by 1.525 and doubles time. Apart from TweenBack's InOut branch, the two classes differ only in that constant. I could paste the InOut branch into TweenBackEase, but that deepens the duplication and leaves two copies of the formulas to drift apart. Instead I'll turn TweenBack's overshoot into an instance field _s, set through a protected constructor taking (TweenType, double). The public TweenBack(TweenType) constructor chains to it with 1.70158, so existing callers get the same curve. TweenBackEase then derives from TweenBack and passes 1.0, and it inherits all three cases.

One side effect is that TweenBackEase now is a TweenBack. Any code that checks the type with `is TweenBack` or uses it in a switch would start matching the ease variant too, so those places probably need a look. For InOut with s = 1, the scaled overshoot becomes 1.525, which keeps the ease variant proportionally gentler. Tests should confirm that In and Out values for both classes match the old formulas at several sample times. They should also check that TweenBackEase with InOut no longer throws, returns 0 at time 0 and 1 at time 1, and overshoots less than TweenBack's InOut.